The sweep test in this file is flaky. After the confirm tap it waits only until the time label reads "11", then asserts right away that the lingshi money label reads "1150". If the money update arrives a frame later, that assertion fails. The test should wait for both values before it asserts.

Right now the test taps btn_add, confirms in ConfirmView2, and then calls Client.Frames until rightPanel/txt_time shows "11". It then asserts "11" and also asserts that the MainView topleft money/lingshi/value label shows "1150". The wait only covers the first of the two values it checks. The money label is probably refreshed by a separate server push or view update, so it can still show the old value on the frame where the time label changes. That is a race between the two updates.

The smallest fix is to widen the Client.Frames predicate so it also requires the lingshi label to read "1150", looked up through the same EngineLoop.Find path. Several of the other tests use the same approach, where the wait condition includes what the following asserts check, for example the diamond == 1190 checks. I keep both Assert.Equal calls. If the wait times out they still fail with a clear message showing the actual value. Nothing else in this file needs to change.